When an animation's tick callback starts, replaces or cancels animations, the animation loop can fail while it is iterating, remove a freshly restarted animation, or keep ticking one that was already cancelled. The final tick also has to hand exactly 1 to the easing function. Animations should stay stable when callbacks change the set of running animations.

Right now the tick loop runs a foreach straight over _currentAnimations.Values and calls state.Tick inside it. If a callback adds or removes an entry in that dictionary, the enumeration breaks. Finished animations are collected by key and removed by key afterwards. So if a callback started a new animation under the same key during this pass, the new animation gets removed by mistake. I'll take a snapshot with ToList() and iterate that. Before ticking each state, I check that the dictionary still maps its Key to that same instance; if not, I skip it, since it was cancelled or replaced earlier in this pass. The removal list will hold the state objects, not the keys, and a key is only removed when it still maps to that exact instance.

On completion I'll set t to exactly 1.0 instead of dividing ms by Duration. The comment says elapsed time is clamped so the final tick passes 1, but a floating-point division might not guarantee that. Tests should cover these cases: a callback that restarts its own key on completion and still has the new animation running; a callback that removes another animation; and the easing function receiving 1.0 on the completing tick.